When a new MicroSigma address book is imported under a name that already exists, the user should be asked whether to overwrite it. The form decides this through an unclear existence call. It needs a plainly named check of whether a book of that name is already known.

For a new import, and not an edit, the form's OK handler casts iomahu.ioma to iocdw. It calls ioca with the name from tbAdbName. If that returns true, it shows the MicroSigmaAdbAlreadyExists prompt. Answering No returns before DialogResult is set, so the dialog stays open. I can't tell from its name what ioca really answers, so I don't trust it as an existence test. I'd rather give iocdw a method named for the question, HasAddressbook, that asks iocf whether it holds the name. iocf holds the books read from the folder or asked for. Then the form's condition reads as what it means. The access singleton also has to be reachable as iomahu.ioma, which needs a partial class and an alias.

Whether a name matches regardless of letter case depends on iocf's key comparer. That still needs a look. The rest of the condition and the early return stay as they are. A test should cover four cases. A new import with an existing name prompts. Answering No leaves the dialog open. An edit never prompts. A new import with an unknown name goes through without a prompt.